The NPC grid code carries explicit casts to float that the compiler would apply anyway, which adds noise and triggers redundant-cast warnings in code analysis. The casts should go so the code reads more cleanly, with no change in how relationship faces or text areas look.

Two spots carry casts that do nothing. The orange-face scale casts the numerator `relationship.points - relationship.min` to float even though the denominator `(relationship.max - relationship.min)` is already cast to float. Dividing by a float promotes the other operand, so the first cast is redundant. The text padding adds or subtracts `(float)textOffset` from `mAbsolute`, and int-to-float is an implicit widening in C#, so that cast is redundant too. I drop only the redundant casts. The denominator's cast must stay, because removing both would turn the scale into integer division and collapse it to 0 or 1.

Edge cases stay as they are. If max equals min, the division is still by a float zero, and that probably produces the same NaN or infinity as before. The `textOffset > 0` guard is untouched. Very large int values would lose precision in float the same way they do now. The other files probably get the same cleanup. A test should check that `scale` and the adjusted left and right region values come out the same for typical inputs, including a case where points lies strictly between min and max, since integer division would break exactly that case.